The TPM control's preferred range (minimum and maximum) cannot express "no preferred range". Items without one have to bind zero, which is misleading. The control should accept an empty (null) preferred minimum or maximum from its bindings, while real values keep working.

Today MinimumTPMpreferredRangeProperty and MaximumTPMpreferredRangeProperty on TPMControlItem are declared with a return type of double, default(double) as the default, and OnMaximumCompilantTPMChanged as the change callback. Because the declared type is a non-nullable double, the binding system probably rejects or coerces a null coming from a view model. So a missing preferred range collapses into 0, and the control can't tell that apart from a genuine zero bound. The compliant range is different: its bounds are always expected, so MaximumTPMCompilantRange stays a plain double.

I am changing only the declared type of the two preferred-range properties to double?. I am keeping default(double) as the default, since a boxed 0.0 is still a valid double?, and I am keeping the shared callback. The CLR property wrappers and OnMaximumCompilantTPMChanged still need a look, because a hard cast to double on a null value would throw. Any compliance logic that reads these values should treat null as "no preferred bound". A test should bind null to each preferred bound and confirm nothing throws and the value reads back as null. It should also confirm that a numeric preferred bound still flows through and still triggers the change callback.